The soft-particles choice made on the graphics options page is not applied when the game starts again. The streaming toggle is also not usable unless a Twitch account is linked. Saved quality settings should take effect at every new start. The streaming switch should be usable and show off when no account is linked, so players can turn it on and off.

The test scene shapes the ClientController without the QualitySettingsManager and TwitchOverlayController children that its real prefab carries. So nothing applies the saved quality settings at startup, and the streaming panel has no overlay controller to talk to. I am putting both as named children of the client's game object in the scene setup. Mocking the settings in the test would not check how a real start applies them.

The test makes a fresh home, starts, and turns on SoftParticlesToggle. It checks that EnableStreaming is interactable and flips it on and then off. To act like a new process, it sets QualitySettings.softParticles back to false and starts again. It then asserts that soft particles are true, that TwitchOverlayController.Instance.IsStreamingEnabled is false, and that there are no client errors. I still need to check whether the streaming value is persisted or only held in memory.